When rows are copied into the bill of materials from a job order, the new tree nodes get the wrong label instead of the usual "code - description" text. The tree should show exactly "SELLA01 - Sella in pelle", as it does for nodes loaded normally.

In the job-order copy branch, each new row is added under the root with InserisciDB, passing strKey and a local strDescr as the text argument. What strDescr holds at that point is unclear to me. The other call site, after inserting a new child row, builds strD as stredCodFi & " - " & strlbDesFi and passes that. If InserisciDB already puts the code in front of the description, which is probably the case, these callers end up with the code twice or with a mismatched text. A label that differs from nodes loaded the normal way also makes the tree inconsistent and hard to search by text.

I'll make both callers pass only the bare article description: oCleDiba.strCommAr_descr here, and strlbDesFi in the other call. That is better than each caller building its own composite string. InserisciDB's exact handling of the text still needs a look. The RigheDaCommessa test should assert that the copied BICI001 rows produce exactly two nodes whose text equals "SELLA01 - Sella in pelle". An exact match is needed, because a prefix check would miss a doubled code.